Several test classes each build their own throwaway prefs file path by hand. Two of them, ServiceTests and QuestTests, keep identical private FreshPrefs helpers, and other tests inline the same Path.Combine call. These copies could drift apart. Every test that needs a clean, isolated prefs file should get it the same way, from one shared place, so that isolation between tests stays consistent.

Right now ServiceTests and QuestTests each define a private static FreshPrefs that points ObscuredPrefs.FilePath at a random file name under the temp directory. Two more tests, the saved-game round trip and the language-key test, write the same Path.Combine expression inline. That makes four places that agree only by copy. The test harness already has a PlayerProcess helper, and I'll give it a NewPrefs method that returns a fresh path. Every call site then assigns ObscuredPrefs.FilePath from it. I could have promoted one FreshPrefs into a shared base class, but the tests aren't built on inheritance. A path-returning function also lets callers decide when to switch files, and the cloud-restore test needs that because it switches files partway through.

After the change, the private FreshPrefs helpers and the now-unused System.IO import in the saved-game test file can go. Whether the other files still use System.IO needs checking. Behaviour should stay the same: each call returns a distinct, not-yet-existing path. In the cloud test, CreateCloudInfo serializes from one file and ApplyCloudInfo restores into a second, so NewPrefs must never hand back the same path twice.